When the program's language switch runs for the language that is already on screen (for example, English is applied while the unit boxes already say "Hour" or "Day"), the user's chosen units are lost. A start delay, alarm delay, log interval or log cycle in hours or days falls back to another unit, and "start below temp" or "start between temp" turns into the above-temperature mode. The Chinese switch has the same fault with Chinese text. Reapplying a language should keep every unit and start-mode choice exactly as the user set it, in either direction.

The language routine has two halves. Each half reads the current text of the unit combo boxes and stores the matching label for the target language in px. It then rebuilds the item list and writes px back into the box. The English half only checks for Chinese source text such as "时", "天", "秒", "低于温度启动" and "中间温度启动". The Chinese half only checks for English text such as "Hour", "Day", "Sec" and "start below temp". If the box already holds the target language's text, no check matches and the chain falls to its last branch. For comboBox_temp_start, the comment says that text which is neither "below" nor "between" is mapped to "above". So reapplying English to "start below temp" silently switches the start mode. The unit boxes for start delay, interval, cycle and the four temperature alarms plus the humidity alarm fail in the same way.

The cause is that each mapping assumes the box is always in the other language. That holds only when the language really changes. It breaks when the routine runs for the current language, for example when the same menu entry is clicked twice, or when other code fills the boxes in the target language before calling it. I want each comparison to accept both labels for the same unit. Then the result depends only on which unit is selected, not on which language its text is in.

I considered two other approaches. One is to return early when the language has not changed. That only guards one caller, and it still fails if a box was filled by other code in the "wrong" language. The other is to remember SelectedIndex across the rebuild, but the lists are not parallel. The comment on comboBox_interval_unit says the rebuilt list holds only Min and Hour, yet "Sec" is still written back as plain text on the editable box. An index cannot represent that, so text matching that knows both names is the smaller and more reliable fix. I apply it to both halves symmetrically, so that English-to-English and Chinese-to-Chinese are both no-ops on the values.

For edge cases, "Sec"/"秒" must keep round-tripping even though it is not an item in the rebuilt list. Setting Text to a value that is not in the list is allowed here, and I keep that behaviour. Empty or unknown text should still reach the same fallback branch as today; I am not changing what the fallback is. Several of the "Min"/"分" branches on the delay boxes are not part of this fix, while the cycle unit's Min branch needs both labels added. I still need to check that the other Min branches already match both spellings; otherwise the same loss would remain there.

Outside this file, the other changes in the set are unrelated tidy-ups. They make the valid-until date use AddYears(2), and they route the Celsius/Fahrenheit conversion through temp_text_c_f while keeping the alarm text as strings across the list rebuild. Neither needs anything from this fix. I should still look for other places that compare unit text against a single language, for example code that saves the settings to the device. They probably have the same weakness.

A test should set each unit box to each of its possible values, call the English switch twice, and check that the text is unchanged after the second call. It should do the same for the Chinese switch. It should then check a full round trip, English to Chinese to English, for "Sec", "Hour", "Day", "start below temp" and "start between temp". Finally, it should check that an empty start-mode box still ends up in the above-temperature mode.